When a shape is assigned to the property panel while it is hidden, the assignment is silently lost, so calling Reload after the panel is shown still uses the old shape. A shape assigned while hidden should be kept, so that Reload shows that shape's properties.

Right now the Shape setter checks this.Visible first and, when the panel is hidden, returns without touching _Shape. The comment there admits the shape is lost. The doc comment tells callers to call Reload after showing the panel, but Reload can only work from whatever _Shape already holds, so it rebuilds the previous shape. That makes the documented workflow useless for a shape assigned while hidden.

The simplest fix is to store value in _Shape before returning and still skip the expensive work. That work is rebuilding the property object and resetting the stepping scroll bars. I could instead drop the visibility check and always rebuild, but the early return probably exists to avoid building controls in a hidden panel, so I keep it. Reload probably reads _Shape, but I still need to confirm that. A null shape assigned while hidden is now stored too, which seems correct. I also update both comments. A test should assign a shape while the panel is hidden, show the panel, call Reload, and check that the displayed properties belong to the new shape.